The project-update method takes loosely related flags whose names do not say whether the project is actually persisted. Callers such as scenario add and delete cannot tell what they are choosing, so the method's options should state plainly whether a save happens.

Today callers of UpdateProject pass different named options. Deleting a scenario passes notifyOfChange: true, adding one passes notifyOfChange: false, and the scenario model's dispatcher callback passes updateScenarios: false. None of these names says whether the project gets written out. That is probably the real decision each caller needs to make. I plan to replace them with a single skipSave option that states the intent directly.

Then I map each caller. Deleting a scenario has to persist the project after removal, so it passes skipSave: false. Adding a scenario passes skipSave: true, which keeps the "don't notify" intent it had before, probably because the database entry is already written just before. The model's callback passes skipSave: false. I still need to check that UpdateProject's signature and body change to match, and that no other caller uses the old names. A test should show that a delete persists the updated scenario list and that an add does not trigger an extra save.